Streams of the new engine kinds (camera, screen share, proprietary app, audio file playback, remote desktop control, closed caption) now appear on the media stream type, but the validator still treats them as invalid. Facade events carrying them, such as a camera stream attaching after connect, need to validate.

Today `IsValid` on `MediaStreamType` returns true only for Local, Remote, Content, ContentReflection and Test. Any other value fails, including a value that is a declared member but is not listed. The enum is gaining Camera through ClosedCaption at 100–105. These are the six stream kinds the engine's own interop enum says it starts and reports. Unknown, Undefined, AudioOnly, AudioOverlay and RemoteOverlay are added at 106–110. Without a change, a Camera stream attaching after connect is rejected as invalid. I still need to check where `IsValid` is called to see how that rejection shows up. I'll extend the explicit OR chain with exactly those six engine kinds. I won't switch to `Enum.IsDefined`, because that would accept every declared member, including Device and the placeholder or overlay values. The comment says the list is deliberately explicit, so I'll keep it that way and only drop "five" from it.

The remaining members stay invalid for now. Device was already absent from the list. Whether the 106–110 values belong in the list is probably a separate decision, so I'll leave them out. A unit test should pin true for each of the six new kinds and for the original five. It should pin false for Unknown, RemoteOverlay and an arbitrary cast number. The facade test that expects a Camera stream on attach exercises the same path end to end.